The play tests leak state from one test into the next. Each test resets the engine and points the save folder somewhere new. Singletons, static event listeners and loaded save data from earlier tests stay alive, so whether a test passes can depend on which tests ran before it. Each test should start the way a fresh launch of the program does. That means its own save folder, a fresh engine, no leftover singletons or static listeners, and saves read again from disk. The play tests should also wait long enough that start-up work and earlier specials cannot disturb later taps.

Today StartPlay and LevelsAbove30AreDrawnFrom10To50WithoutRepeats each call EngineHost.Reset and set SAVE_DIR to a new temp folder by hand. Other suites do the same with their own prefixes, and some also load one or two DataClassHandler types. Nothing clears TSingleton or TMonoSingleton instances or static delegate fields. A manager built or subscribed in an earlier test survives, and so does an event handler, possibly with stale references. The saves are loaded unevenly: the play tests load none, while other suites load only the data class they care about.

I want one shared start-up step for every suite. It sets SAVE_DIR, resets the engine, clears MonoSingleton.isApplicationQuit, and walks the game assembly. There it nulls each non-generic singleton's m_Instance and every writable static delegate field of a non-generic type. Then it loads CreditLocalData, GameData and CreditJackpotData. Reflection over the assembly is blunt, but a hand-kept list of singletons to reset would drift as managers are added. The step takes an optional save path, so a test can simulate a restart on the same device. The credit test that saves and reloads needs exactly that.

Two timings in this file need changing. The level-1 guide poll shares the tap queue with the test's taps. StartPlay should run long enough, 3.5 s instead of 2 s, for the poll to find a group and stop before any tap. In the ice-box case the tap wait goes from 0.5 s to 1.2 s so it outlasts the 1 s bomb; otherwise the spent special is still around when the next case starts. Tests should pin down that each play case gives the same counts whatever runs before it. Since the reload path now goes through the shared step, the credit restart test should also confirm its saved data survives the reload.